The suppression flag on a point's sizing is exposed under an opaque name, n907C. It is hard to read at its call sites, such as the row-hiding loop in layout, and its meaning is unclear there. It should have a descriptive name that says the point is suppressed.

The sizing property n907C just gets and sets a backing field called suppressed. Its doc comment says the break logic reads it (a point for widows/orphans gets a break point that never applies), and so does the line breaker (an owner whose mode is suppressed is not broken). In the layout loop that hides rows, rows below first + DefaultRows or above count − DefaultColumns get it set to true, and every other row gets it cleared. The comment inside that loop even names the flag by its cryptic name. A plain rename to IsSuppressed matches the field and the documented meaning. I prefer it to adding a wrapper property alongside, because it leaves one name and no extra alias to keep in step.

The loop's conditions and its return value stay exactly as they are. Only the assignments and the comment change. Every other reader and writer of n907C needs the same update, probably in the break and line-breaking code. I still need to check that nothing else in the project uses the old name. No behavior changes, so the existing layout tests should still pass. A useful test would pin down which rows end up flagged, using the example the comment gives.